The FormFunctions dialog code still carries two private helpers, GetFunctionValue and GetFunctionValue2, that nothing calls. They are written against controls the current dialog design does not create. They should leave the active build so the class compiles cleanly and holds only reachable code, and they should be kept for later rework.

GetFunctionValue and GetFunctionValue2 read txtFunctionValue and txtFunctionValue2. They check the value with IsNumericVariant, return CDbl of it, and return 0.0 for empty or non-numeric input. Nothing calls them. They also refer to text boxes that this dialog's InitializeComponent probably does not create, so they belong to a different design of the form. I will move them word for word into a separate partial FormFunctions file that stays out of the build, with a header comment that says why. Their documented behaviour stays on record that way. Deleting them outright would lose it, and commenting them out in place would leave clutter.

IsNumericVariant and its summary stay in place here. I need to check whether anything else still calls it, because these two helpers may have been its only callers. Moved unused handlers and set-function code in other partial files get the same treatment. No runtime behaviour changes, so the test is a clean build with no references left to the moved members.